Two map-order tests depend on where things happen to be placed, and they can break on some room layouts. In the right-click walk check, the crew member is teleported to a starting cell and then a floor cell two steps away is clicked. If the crew member stands between the camera and that cell, they can get in the pointer's way, and the click may not land on the floor. The setup should only pick walks where the clicked cell is visible to the pointer and unobstructed. It also should not demand sight of cells that are never clicked. Separately, enemy placement in the reaction-rule test should no longer be limited to cells a crew member has in sight.

The right-click walk check builds a single set called `free`. It holds the floor cells in sight (`FloorInSight` of the starting partition), plus the caster's own cell, minus the cells of every other agent. It then looks for a straight two-cell step along a row or column where the start, the middle and the end all lie in that set, and the end is not `front`. It keeps the pair whose end is nearest `front`, teleports the caster to the start and right-clicks the end. Nothing here considers the camera. When the chosen start lies between the camera and the end cell, the caster's body can probably intercept the pointer's ray, so the click hits the crew member instead of the floor. Also, requiring sight of the start and middle cells is stricter than needed. Only the clicked cell has to be visible; the start is reached by teleport and the middle is only walked over.

I will split the set in two. `open` is every available cell of the starting partition with the other agents' cells taken out. `free` is `open` intersected with the floor in sight. The start and middle cells only have to be in `open`; the clicked cell has to be in `free` and still not equal to `front`. That makes the old special case of adding the caster's cell unnecessary, because `open` does not exclude the caster. It is probably in the available cells already, though that still needs a look.

To keep the caster out of the pointer's way, I add a filter on the camera's world position. I compare the vector from the clicked cell to the start with the vector from the clicked cell to the camera, using `Along`, and keep a pair only when the result is at most zero. That means the start is not on the camera's side of the target. I use the existing `Along` helper rather than a fresh dot product so the file measures things one way; its exact definition still needs a check. The ordering by distance to `front` stays, so the walk still ends as near the door as it can. One edge case: if every candidate faces the camera, `First()` will throw. The comment should say why the camera matters so the filter is not dropped later.

In the enemy-placement test, I drop the condition that some crew member must see the spawn cell with no doorway (`AreWorldPointsVisible` without a doorway). The placement then relies only on the distance of at least 2 and on picking the nearest such cell, and I remove the comment that explained the sight filter. The assertion that the enemy cannot see any crew member stays as it is.

The walk test should still pin down that the click leads to a walk ending on the clicked cell or beside it where furniture stops it. It should also hold in rooms where the nearest pair would otherwise put the caster between the camera and the target.